When a client's declarations are downloaded, sent to the platform and then sent by SMS, a later "Pobierz dane" can lose track of those sends. The send columns for the declaration may show "-", and the database may hold several schedule records for the same client, declaration type and period. Each declaration for a client, type and month should have exactly one schedule record. Every download and every send (platform, e-mail, SMS) should read and update that one record, so the grid keeps showing what was actually sent after a refresh.

Right now, the code that turns downloaded declarations into `Podatek` rows looks up a `GrafikElement` by `Kontrahent`, `Typ` and `Okres`. If it finds nothing, it attaches `new GrafikElement { Kontrahent = firma, Typ = typ, Okres = miesiac }` to the row and never persists it. Until something saves it, that object is only in memory. The platform send and the SMS send then each work against whatever object the row holds. They probably persist it at different points or through different paths. So the first download can leave a transient object that gets saved once per send, or gets saved after a later download has already built another transient for the same key. Either way, sends end up spread over separate rows, or the dates end up on a row the next lookup does not return. `FirstOrDefault` then picks one of them, and the grid shows "-" for whatever landed elsewhere.

The simplest fix is to persist the record when it is first created during the download. Once `grafik` is null, I build it and save it straight away through `MsgSenders.Save(context, grafik)`. From then on, every later lookup for that client, type and month finds the same row, and every send mutates it. I prefer this to deduplicating in the senders or merging rows at query time. Those approaches leave the transient-object window open and spread the fix across every send path. Here the data has one owner from the start. It needs the `Common.Synchronizacja.Helpers` import, and `GrafikElement = grafik` no longer needs the null fallback. The cost is that a download now writes a row even for declarations that are never sent. That seems acceptable, because the row is the schedule entry for that period anyway. I should still check that nothing treats the mere existence of a `GrafikElement` as "already handled".

On the test side, I want to exercise the real sequence. It should cover download, platform send with the dialog confirmed, an SMS from the detail grid's context menu, and then a second download. After that, `colDataWyslaniaWW` and `colWyslanoSms` on row 0 must not render as "-". There must also be exactly one `GrafikElement` with `Typ == PIT` and `Okres == Okres`. The count assertion matters as much as the columns, because the columns alone could pass even if a stray duplicate still existed. I also assert the SMS body so I know the send actually went through.

SMS sending has to pick the right template, and I want that guarded while I am in here. `Szablon` gets an optional `domyslny` flag that defaults to true, so existing callers behave as before. I also add a helper that seeds a non-default SMS template and a default E-Mail template before the default SMS one. Both SMS tests, the existing one and the new one, use that helper. If the sender ever grabbed the first template, or the first default one regardless of type, the asserted SMS text would expose it.

One edge case still needs a look. `GrafikElement` for the same key can be created concurrently from two windows. Saving immediately narrows the window but probably does not remove it without a uniqueness constraint.